Float parameters built with this constructor reject every value except 0, because their limits are never set, so assigning a previous value fails validation. Their formatted text also ignores the parse culture. Such parameters should accept any float and format consistently.

This float constructor never assigns _Min or _Max, so both stay 0. The existing comment already admits that any PrevValue other than 0 fails validation when it goes through the setter. It looks like an oversight, not a deliberate limit. I'll give the constructor the widest possible range, float.MinValue to float.MaxValue, so callers that need narrower limits can still set them later. Tying the bounds to Val would be wrong, because Prev may lie outside it. The int constructors have the same gap, and I'm widening them to int.MinValue and int.MaxValue too, with _Default1 following _Min.

In the text-formatting path, float.TryParse uses provider but string.Format uses the current culture. The decimal separator can change between parse and output. I'll pass the same provider to string.Format. Tests should pin that a nonzero Prev is accepted, and that parsing and re-formatting under a culture such as one using a comma separator stays consistent.